In battle, if the player picks the Spark Prism card (28, ExperienceBoost) and the level's effect library has no "exp_boost" effect to show, the turn stalls and the monster never attacks. A missing visual effect should not freeze a battle. The boost should still be counted, and the turn should carry on to the monster's attack as it normally does.

When an ExperienceBoost card is chosen, ExperienceBoostManager probably looks up "exp_boost" in its SkillLibrary and waits for that effect to finish before the battle moves on. If the lookup finds nothing, the signal that would advance the turn probably never fires, so BattleController never reaches MonsterAttack. I still need to look at the manager's apply path to confirm where the wait happens. The fix belongs there: raise MonsterBoostPercentage whether or not an effect exists, and, when there is no effect, finish the step at once instead of waiting. The other option is to require every level's library to include the effect. That leaves the battle fragile to a content gap, so I prefer the fallback in code.

The test can reproduce the gap without new assets. It points the manager's SkillLibrary at GameAttackDeck's HandSkillLibrary, which I expect lacks "exp_boost", and deals a deck that starts with 28. It picks 28, 0 and 1, then checks three things: the current card is 28, MonsterBoostPercentage is above 1, and the state reaches MonsterAttack within 600 steps. If the state never gets there, the failure message should name the state the battle stalled in.